When the Quick Structure families are loaded a second time and the .rfa files have not changed, the loader does not report them as loaded, even though all three (footing, column, beam) are already in the model. Pressing the command again should list every family as loaded, because the model really does contain them.

Right now `LoadAddinFamily` calls `_document.LoadFamily(path, new ReplaceAddinFamily(), out Family family)`. It ignores the boolean that call returns and hands back whatever the out parameter holds. If the family is already in the document and the file is unchanged, the host loads nothing and gives no family, so the caller gets null and decides the family is missing. The return type also claims a non-null `Family`, which hides this case.

My fix is to mark the return as `Family?`. When `LoadFamily` returns false or leaves the out value null, I will look the family up in the model by `familyName` with a `FilteredElementCollector` over `Family`. Treating a false return as a failure would be wrong, because the family is in the model. It can still be null if no family of that name is found. Callers such as `LoadQuickStructureFamilies` probably need a look to make sure they cope with null. `StampLorrivanAssemblyCodes` and `DropOldDescriptions` still run either way. A test should load the three families twice into one document and check that both calls list all three names.